The pipette steps in the reference-materials preparation practice substage never advance. When the pipette reaches first stop, release position or second stop, or when the ejector is pushed up or pressed, nothing animates. The follow-up status change never fires, so the sequence stalls: the pipette does not move on to the next stage and the ejector never returns to its idle state. Each of these steps should play its scale or rotation animation and then move on to the next pipette or ejector status, as intended.

In SetPipetStatus and SetPipetEjectorStatus, every status branch calls AnimationScale or AnimationRotation and passes a delegate that sets the next status. The FirstStop branch leads to ReleasePosition, then SecondStop, then None. The ejector goes from Up to Press to None. The helpers are called like ordinary methods and the return value is thrown away. The signatures need a quick check, but these helpers are almost certainly coroutines returning IEnumerator. Calling such a method only builds the enumerator, so none of its body runs. No animation plays and no completion callback fires, which is why the chain stops after its first step.

The fix is to wrap each of these calls in StartCoroutine so Unity drives the enumerator and the callback runs when the animation ends. The class is a MonoBehaviour, so it can start these itself. I could instead make the helpers start their own coroutine inside. That changes their contract, though, and other callers in this partial class may already wrap them in StartCoroutine. So I am changing only these five call sites and leaving the helpers as they are.

Some edge cases follow from this. The callbacks now actually re-enter the status setters, so statuses will chain on their own. If a status is set again while an animation is still running on the same object, two coroutines could run on it at once. The None branch needs no animation. A test should drive FirstStop and check that the pipette ends up at None after the three timed steps. It should also set the ejector to Up and check that it reaches None.